The stock screen tests (repack, opening stock, item split, combo pack and the repack scheduler) put quantities straight into grid cells and never check where the screen's panels and boxes sit. That skips the grid's key filter a user always goes through, so keystroke handling that fails on Mono goes unnoticed. A bottom panel hidden behind the lines, or header boxes that do not show, also go unnoticed. The tests should enter quantities the way a user types them. They should check that the boxes and panels a user needs are visible and laid out around the lines, and that an item picked from the list lands on the line it was opened from.

Today these tests set values directly, for example `Frm.Bp_Item.Item("Qty", 0).Value = 3`, `Row.Cells("Qty").Value = ...` on the repack items, and `Cells("Ord_Qty").Value = 4` on the scheduler grid. That writes the cell without ever raising the editing control's KeyPress, so the key filter in `Bp_Dgv` never runs. That filter looks up the current column by its upper-cased name. Its comment relies on the grid ignoring case, and Mono's grid finds columns by exact name. A user typing into those cells on Mono would hit a failure the tests cannot see. The filter is being changed to use the current cell's column index, and the tests have to drive that path to pin the fix down.

So every direct cell assignment here should go through the shared typing helper now in the Back_Office test module. The helper makes the cell current and begins an edit. It sends each character through the editing control's OnKeyPress, inserts the character unless the filter handled it, and then ends the edit. I prefer this to calling the filter by reflection, because it exercises the whole edit cycle the screen's save code later reads from. For the scheduler grid I still find the row by `Item_Code` and pass its index, and for the repack items I type "4" or "1" according to the pack code. Quantities become strings because they are keystrokes now.

The layout checks come next. On the repack screen, after picking the bulk item, I assert that `Pan_Bot.Top` is at or below `Pan_Fill.Bottom`, so the repack items sit under the lines and not behind them. I also assert that `Dgv_RepackItem` has exactly two rows, one for each pack seeded. The assertion message carries both panels' bounds so a failure shows the geometry. Binding that grid can raise a message box about DataSource, and the modal closer would quietly dismiss it. So I assert that no closed text mentions "DataSource". On the split screen I check that `TxtItemId`, `TxtQty`, `TxtStock` and `TxtNetCost` are visible, and on the combo pack screen I check `TxtItemId`, `TxtQty` and `TxtMrp`.

The opening stock test has an ordering subtlety. Enter on the first line opens the item list, but the grid's own Enter handling may also move the current cell down to the next line before the pick comes back. To make the test cover that case every time, I move the current cell to `UD_Id` on row 1 myself if it is still on row 0. Then I search "B987711" and assert that row 0 holds that id and row 1 is empty. That means the pick has to land on the line the list was opened from, not on whatever line is current afterwards. If the screen writes to the current row instead, this fails. That is the point of the check.

One edge case is that the helper casts the editing control to a TextBox. The quantity and order columns probably use text cells, but a combo or check column would break it, so I keep to those columns. Another is the repack save after the quantities: the expected batch stocks of 7, 4 and 1 only hold if every typed digit gets through the filter. That makes those existing asserts a real check on the key path.

Other test classes need the same treatment, such as the purchase order grid and the production recipe lines, along with the new helper itself. Those live elsewhere. Here I only make sure every stock test enters grid values by typing and asserts the visible layout the user relies on.